Source files under MivoRia.Hawk.Common.BackEndDataObjects carry large blocks of using directives for namespaces they no longer reference. This includes the Feeder file with its CaptureServer Test Partition, concurrency, XML and configuration imports. The noise hides each file's real dependencies, produces IDE and analyzer warnings, and ties these data objects to unrelated assemblies. The wanted outcome is that each file imports only the namespaces it actually uses, and that everything still builds and behaves exactly as before.

The Feeder file opens with core imports such as MivoRia.Common.Core.Web, MivoRia.Common.Interfaces.Core, BackEndDataObjects.Reporting, DataObjectsEF and Interfaces.DataObjects. After those comes a long tail of directives for CaptureServer.Test.Partition and Settings, concurrency classes and collections, Debug, Net, XML, Authorize, Resource, Device, Monitor, Constants and two custom exception namespaces. The code in this file probably references none of those. They look like leftovers from copying imports between files. The same pattern shows up across sibling files in SyntheticNode, WebPageTest and other Feeder classes, so I'm treating this as one sweep across the folder rather than a single-file fix.

I'm only dropping directives. I'm not moving types or adding global usings, because explicit per-file imports are the convention here. The risky cases are extension methods and ambiguous type names, where an import that looks unused actually resolves a call or breaks a name clash. I also need to check the conditional blocks. In the SMTP raw data file only one line inside `#if !CP_DO` goes, and that directive stays only if it still compiles under both configurations. The CP_DO build therefore has to be compiled as well, not just the default one. No behaviour changes, so the real check is a clean build of every configuration plus the existing test suite passing unchanged. No new tests are needed.